A district's automatic worker management is unlocked or locked by a flag that nothing ties to the district autonomy law. It should be available in every district exactly while that law is in force, and locked again once the law is suspended.

Today PCWorkforceAutoAssigner.CanEnable is a plain public bool that something has to set. Nothing I can point to keeps it in step with the district autonomy law, so the unlocked state can drift from the law's real status. I'd rather compute it on demand than push updates on every law change. Each auto-assigner gets a PCLawManager reference, injected through the district's Zenject Initialize. CanEnable then looks up the DistrictAutonomy law's ID in the manager's state and returns IsLawInForce. A missing manager or an unknown law reads as false. Pushing updates would mean hooking every establish and suspend path, which is easy to miss.

The test has to pin down the behaviour across districts and over time. It now establishes @law_autonomy before opening @harbour and checks IsAutomaticModeUnlocked is true. It switches the view model to @north and expects true there as well. It then suspends the law, switches back to @harbour, and expects false. How the view model refreshes IsAutomaticModeUnlocked on Set probably still needs a look.